The test project produces xUnit analyzer warnings in two places. One asserts a collection's count with an equality check against 1. The other signals a timeout failure through an always-false boolean assertion. The warnings should go away, the tests should read idiomatically, and behavior should stay the same.

Two spots in the tests use assertion forms that xUnit's analyzers flag. After the rejected upload finishes, the test checks that `fila` still holds exactly one item using `Assert.Equal(1, fila.Count)`. xUnit prefers `Assert.Single` for that, and `Assert.Single(fila)` should also print the collection's contents when it fails. In `Ensaio_do_programa_envia`, when the installed process does not exit within 120000 ms, the test kills it and then forces a failure with `Assert.True(false, "o ensaio não terminou")`. That is really an unconditional failure, so `Assert.Fail` with the same message says it more directly.

Neither swap changes what the tests check. `Assert.Single` passes only when there is exactly one element, which is the same as a count of 1. The comment saying nothing more was sent should stay. `Assert.Fail` probably needs a recent xUnit version, so the referenced package version is worth a check before relying on it. No new tests are needed.